The main-window tests that switch every results and settings tab, and that open the About box, each build and show their own main window. The rest of the suite drives a single main window, started once as an activated unit would start it, on that window's own thread. These tests should run against that same shared window and its thread instead of a private copy. Otherwise the suite keeps two main windows alive side by side, and these tests no longer check the window a user actually gets. The tests should also leave the window on its home page when they finish.

Today both tests prepare the environment themselves before they start. They call ApiJobsTests.Activated(), write an empty file at KeyStrings.LIBRARY_PATH and construct a fresh MainForm2 inside a using block. They then show it from within ApiJobsTests.Answer so that start-up message boxes are answered OK, and pump messages from the test thread. The sentinel tests keep a window in a static field, main, created by Program_(), with the tenant file, library file and settings an installer leaves behind. Both of those are private to SentinelTests, so nothing else can reach them. A second MainForm2 created on the xunit thread, beside one already running, probably competes for the same settings, history database and forms list, and it is not the window the rest of the collection exercises.

I want one helper in this file, OnWindow. It calls SentinelTests.Program_(), takes SentinelTests.main, and runs the test body through main.Invoke, wrapped in ApiJobsTests.Answer with an OK answer so any message box a page raises is still dismissed. For that to work, main and Program_ have to become internal. Once the environment setup moves into Program_, this file no longer needs KeyStrings, so the PalidinResources.Utils using goes. I could instead keep a separate window per test and give each its own thread, but that duplicates what Program_ already does and keeps the two-window problem. Marshalling onto the existing window's thread is the smaller change and matches how the window really runs.

Inside the tab test, the body stays the same. It skips Chip Data and the report tabs, walks the results pages in reverse and then the settings pages, and asserts that each selection sticks and that each page holds a single control. Pump() now runs on the window's thread, which is where it belongs. Setting SettingsManager.SETTINGS.TransactionHistoryRange to 17 now happens after the window exists, just before the results pages are visited. The check that spinClearHistory shows 17 can look the spinner up in the settings page view already in hand. That only holds if the settings panel reads the value when its page is shown, not when the window is built. Because the window is shared, an earlier test may already have loaded that page, so this needs a look.

The About test keeps its timer, which reads the dialog's version and engine text and then closes it. The timer now ticks on the window's thread, as the modal box needs. The version and engine variables move outside the lambda so the assertions can run after Invoke returns, on the test thread. That way the window's thread does UI work only, and a failing assertion is reported directly from the test.

Sharing the window adds an ordering hazard. Each test leaves the top page view wherever it last navigated, and the next test in the collection would inherit that state. So both tests end by selecting pvpHomeParent, returning the window to the place Program_ left it. The global settings change to 17 also persists for later tests. That seems harmless, but I will keep it in mind.

The tests should pin down the following. Every non-chip, non-report results tab and every settings tab can be selected and holds exactly one control. The history-range spinner reflects the saved setting. The About box reports "PALIDIN v." plus Program.RELEASE_VERSION and an engine line beginning "Engine v. ". All of this is checked on the same window the other tests in the collection use.